On high-DPI screens the border that marks the selected capture region lands in the wrong place within the capture dialog. It drifts away from the real region, and the drift grows with the scaling factor, though its size is correct. Also, closing the dialog leaves it subscribed to property changes on its capture settings, so the object stays referenced. Both should be fixed.

The border's size is set from rec.Width and rec.Height divided by the DPI factor, DpiX/96 or DpiY/96, which turns screen pixels into device-independent units. Its position is worked out differently: the window's Left or Top is subtracted from rec.Left or rec.Top first, and then the difference is divided by the factor. Left and Top are already in device-independent units while rec is in pixels, so the window offset gets scaled as well. The fix is to convert rec.Left and rec.Top to DIPs first and then subtract Left and Top, which matches how the size is computed and, per the comment, how ResetPlace scales. At 96 DPI the factor is 1, so nothing changes there. A test should place a known rec at a known window position under 150% scaling and check that the border's Canvas left and top equal rec divided by 1.5 minus the window position.

In this_UnLoaded only DataContextChanged and Rendering are unhooked. OnDataContextPropertyChanged stays attached to the CaptureSetting, which probably lives longer than the dialog and so keeps it referenced. I cast DataContext to CaptureSetting and detach the handler when the cast succeeds. A test could unload the dialog and check the setting no longer calls into it.